The table fields in Bootstrap.CombatTables are getting renamed so each one matches the name of the Pumpkin property that exposes it. Examples are Dict, PrimaryElements, SecondaryElements and ChrDict. The element-buff accessors in this file still point at the old field names, so they no longer build. They need to point at the renamed tables and keep returning the same data.

Right now each property in this element-buff class just forwards to a static field in Bootstrap.CombatTables. Dict reads ElementBuffStats, PrimaryElements reads StatusElements, SecondaryElements reads CorrosionElements, and ChrDict reads EnemyElementBuffs. Those fields are being renamed to the same names as their wrappers. Once that happens, these four getters reference members that no longer exist. The fix is a pure rename at each call site. The types and the data behind them stay the same, so AttackBuff and the other consumers of Dict should behave exactly as before.

I considered keeping the old field names and adding aliases instead. I'm not doing that, because matching names is the whole point and it makes each wrapper obvious to trace. Other CombatTables fields, such as ExtraMatGiftDict, BodyGiftsNoAuto, EquipValueDict, ChrBaseDict and ChrAiDict, are renamed in the same sweep. So are the delegate properties like showLoopFx. Any other readers of those fields probably need the same update, and a full build will find them. A test should check that the Pumpkin getters return the same instances as the CombatTables fields, for example that PrimaryElements holds Curse, Crazy and Decay.